Calling BuildShapes a second time on the same DXF polyline reader instance returns an empty list. The conversion only works on the first call. Every call should convert the polyline it is given, so that one reader instance can be reused for several polylines without shapes being silently dropped.

Right now `shapeListConstructed` is a per-instance field that starts out false. BuildShapes guards its whole conversion block with `if ( !shapeListConstructed )`, and the flag is probably set to true once the conversion finishes. The field's own doc comment says the method converts only once per instance and returns an empty list after that. So any caller that reuses the reader for a second polyline gets nothing back. The fix I want is to reset the flag to false at the start of each BuildShapes call. That goes after the polyline is created and `ApplyOcsScale` has run, and before the guard.

I could remove the field and the guard altogether. Resetting it is the smaller change, though, and the flag may still be read elsewhere once the conversion finishes. I still need to check other uses of it before deciding it can go. The doc comment also has to be rewritten to say the flag is cleared at the start of each call and set when the conversion finishes.

A test should call BuildShapes twice on one instance with different polylines. Both calls should return non-empty, correct shape lists.